The collectors each create AWS SDK clients and cap concurrent API calls in their own way. Some go through a helpers namespace, some through a per-config method, and some use a helper class under another name. One of them also uses its own limiter class for the same batching job. This makes the code harder to follow and maintain. Every collector, including this WorkSpaces describe collector, should create clients through one shared factory and use one shared batching helper. Behaviour stays the same, including the cap of ten concurrent describe requests.

Today this collector imports AwsCollector.Helpers. It builds its WorkSpaces client with AwsClientFactory<AmazonWorkSpacesClient>.GetSdkClient(_config). It holds a ConcurrentRequestsLimiter and awaits WaitTasksWithLimitedConcurrencyAsync(allRequests, CONCURRENT_DESCRIBE_REQUESTS). The comment says no more than 10 describe requests run at once. The other collectors are being moved to the shared library namespace A. There, AwsClientFactory<T>.CreateClient(config) builds clients and BatchRunner.RunInBatchesAsync(tasks, limit) limits concurrency. The tags collector already uses the factory and switches to BatchRunner, and the main collector and the directory collector switch their client creation to the factory. I'll move this file onto the same pieces. I'll swap the using directive to A, call CreateClient, and change the field type to BatchRunner. I'm keeping the field name _concurrentRequestsLimiter to keep the change small, although the name no longer matches the type.

The semantics matter more than the names. The old method ran tasks with a sliding limit on concurrency. A batch runner probably works in fixed-size batches, which could cost a little throughput when one request is slow. It still respects the cap of 10. I still need to confirm that RunInBatchesAsync returns the same key/value shape that the code after this call expects, since those results go straight into the state update. A test should run more than 10 describe tasks and check that no more than 10 are ever in flight. It should also check that every result comes back keyed correctly, and that the client still picks up region and proxy settings from config.